In Loc_25, if the player opens the bag and uses a magic box on the card table while the inventory strip is still fading in, the item is used but an error appears in the log when the slot it leaves empty is redrawn. Using an item mid-fade should be as clean as using it once the strip is fully shown, with no error and the box's effect kept.

The existing Loc_25 test starts the location fresh and applies MagicBox1 through the Use helper. That path never touches the inventory strip as a player does, so it never hits the case where an item leaves the strip during the fade-in. When the bag holds Skull, MagicBox1 and MagicBox2 and one box is used, the last items move up and the third slot is left empty. The redraw of that slot while the strip is still fading probably still expects an item there, and that is what logs the error. The fix belongs in the inventory redraw code in another file. I still need to look at how the strip refreshes its slots mid-fade so an emptied slot is cleared rather than drawn from stale data.

For the test, a saved profile is the cleanest way to get the needed inventory. I continue Loc_25 and write Shared.xml with those three objects first. Then I click the Bag, wait 1, pick Console/border_Inv/Inventory2 and click Loc_25/CheckCards. The test should pin down that Loc_25_MagicBox1 is set in the registry, that TestGame.Log contains no "Error:", and, as before, that Card4 is still enabled after a restart.